The actor code casts to float in places where the value is probably already a float: results of ParisMath.GetRandom() and the frame deltaTime. These redundant casts clutter the arithmetic and hide what the real types are. I want them gone with gameplay behaviour unchanged.

In the body-part spawn routine, the impulse and the angle offset each wrap ParisMath.GetRandom() in a (float) cast before mixing it with float values such as minImpulse, maxImpulse and angleSpread. In the ground timer, deltaTime is cast to float before it is added to groundAirTimer. These casts make sense only if GetRandom returns a double and deltaTime is a double. I expect both are already float, which makes the casts noise, so I drop them and leave every expression otherwise as it is.

I have to check this assumption first. If GetRandom or deltaTime is still a double, removing the cast breaks the build wherever the result is stored in a float, so that has to be confirmed. The sign comparison against 0.5 works with either type. A test should pin down that impulse stays between minImpulse and maxImpulse and that groundAirTimer still builds up while the actor is grounded.